On the test property form, when an update is rejected during the before-update step, either because loading the data fails or because an exception is thrown, the form stays frozen and cannot be used. A cancelled update should leave the form unfrozen and responsive. The error message should still appear as it does now.

The before-update handler freezes `tempForm` and keeps it in a field, and the code comment says it is unfrozen in `OnFormDataUpdateAfter`. That only works when the update goes through. If `LoadToFormBeforeUpdate` returns false, or anything in the try block throws, the handler calls `SetBubbleEvent(false, ...)` and cancels the update. A cancelled update probably never raises the update-after event, so nothing unfreezes the form and it stays locked.

Moving the freeze and unfreeze into a finally block would break the pairing the comment describes, because the after handler expects the form to still be frozen on success. So I unfreeze only on the two cancel paths: just before `SetBubbleEvent` in the failed-load branch, and in the catch. In the catch, `tempForm` may be null if reading `CurrentForm` failed or threw, so I use a null-conditional call there. I also update the comment to mention the cancel case. A test should check that the form is unfrozen after a failed load and after an exception, and that on success it stays frozen until the after event runs.